The period enum in Zalrilia.Apis.Data has alias names that point at the wrong values. Minute1 and 盘口 are minute-line aliases, DayK and Timeshare map to the timeshare value, and TickK and oneMin map to the K-line value. These names mislead callers into picking the wrong period. The misleading aliases should no longer exist.

Several values in this enum carry many alias names. Some of those names contradict the value they point at. DayK and Timeshare are both set to D_Day, which the 分时 alias and the MinuteTick alias treat as the timeshare value. Minute1 and 盘口 are set to M_Min, the minute line. TickK and oneMin are set to M_1120, which carries the KLine and 日线 aliases. A caller who reads "DayK" or "oneMin" would expect a different period than the one they actually get.

I'm deleting these six aliases instead of repointing them, because moving one to a different underlying value would silently change behaviour for existing callers. With removal, any use fails at compile time, which is the visible break I want. The numeric values stay the same, so serialized integers are unaffected. Other code and string parsing (Enum.Parse, config files) may still reference these names and needs a check. A test should confirm that the remaining aliases still resolve to their expected values.